The pirate steering script has small redundancies: a needless explicit conversion when setting the drive joint's anchor, and a despawn check that reads the ship's local position again although it was just stored. The code should be tidied with pirate behaviour exactly as it is now.

In the setup code, the drive joint's anchor is the transform's local position times 2, with an explicit Vector2 cast. Unity converts Vector3 to Vector2 implicitly by dropping z, so the cast adds only noise. Doubling before or after dropping z gives the same x and y, so the anchor is unchanged. In the despawn check, pos already holds myShip.transform.localPosition, yet the past-500 branch reads this.myShip.transform.localPosition.magnitude again. Nothing moves the ship between the two reads, so using pos.magnitude gives the same result and matches the past-310 branch next to it.

I am keeping both thresholds and the grabJoint condition as they are. In the ship's jump code I am inlining a throwaway local the same way. A test should confirm that pirates holding a part past 310, or any pirate past 500, are still removed, and that the anchor values do not change.